A game text label that is meant to size itself to its content has no test behind it. With layout width turned on, the label's rect should fit short text and, for long text, wrap at the set maximum width and grow taller to hold every line.

The test sets up a LayoutText with a font size of 20, an mWidth of 100 and isLayoutWidth enabled. I expect "abcd" to give a sizeDelta of 40 by 20. A 26-letter string should stop at the 100-unit width and come out 60 tall. Those numbers suggest the text measurement in the test environment is probably a simple one, where each character takes half the font size and each line is one font size high. Before I rely on that, I still need to check how the font metrics behave in tests.

The test should cover two things. The width has to shrink to the text when the text is shorter than mWidth, and the height has to grow by whole lines once the text wraps. Changing the text property on the same object should resize it right away, without a separate layout call, so I assign the text twice on one label. The test only adds coverage and needs no production change.